The two-byte sample decoding in the data-buffer loops is cluttered with explicit integer casts around each `Module1.InStream` element. This makes a simple high-byte/low-byte combination harder to read. The loops should read cleanly and decode exactly the same values. The sibling file uses the same pattern and should match.

In both loops, which run `i` from 0 to 64, each value is built from `Module1.InStream[offset] * 256` plus `Module1.InStream[offset + 1]`, wrapped in `Convert.ToInt32`, and then `offset` advances by 2. Every element is first cast with `(int)`. `InStream` is probably a byte array. If so, C# already promotes a byte to int in arithmetic against the int literal 256 and in the addition, so the casts do nothing but add noise. I'll drop them and keep the `Convert.ToInt32` wrapper and the parentheses, so the expression stays easy to compare with the old form. I still need to confirm the element type of `InStream`. If it were wider or a floating type, removing the casts could change how values are truncated.

The other file has the same two loops, indexed with `byteIndex`, so I'll make the same edit there to keep them consistent. A test should feed a known `InStream` with boundary bytes such as 0x00, 0xFF and 0x80 in both the high and low positions. It should check that the decoded values for all entries from offset 9 onward match the old results.